The generic value/display-name pair class used for named lists such as Entity.KindDisplayList has the meaningless name `f`, so every place that builds these lists is hard to read and to search. It should get a descriptive name that says what it holds, with unchanged behaviour.

Right now Entity.KindDisplayList is an object array created as an array of `f<EntityKind, string>`, with four entries pairing each EntityKind (Measure, MeasureGroup, Informational, ManyToMany) with its Russian display label. The class behind it is a small generic holder with a constructor that sets Kind and Name. Its doc comment already calls it a "value – display name" pair, like the anonymous { Kind, Name } objects used for columns. The name `f` is unclear, and that is the whole problem. I'm renaming the class and its constructor to KindName, which mirrors the two properties. I'm not collapsing the list into anonymous objects, because a named type keeps the array strongly typed.

Kind and Name keep their names, so any binding done by property name (for example DisplayMember or ValueMember set to "Name" or "Kind") keeps working. The field is still declared as object[], so callers see the same shape. I need to search the rest of the solution for other `f<` usages, since any I miss will stop compiling. I also need to check for reflection or serialization that refers to the type by name. A simple test would build the list and confirm that each element exposes the expected Kind and Name.